The main form's load-time setup never runs when the form opens: the title is not set, Button2 stays visible, and nothing in that routine happens on show. Its fixed end date is also written day-first, which breaks under cultures such as en-US. Both should work whatever the culture.

Form1_Load has no Handles clause, and its own summary says it runs only where it is wired up or called. So on a plain Show, none of its setup happens. That includes setting Me.Text to "ClosePass_20   Demo 1.08" and hiding Button2. The simplest fix, and the usual one for a designer form, is to add Handles MyBase.Load rather than an AddHandler in the constructor. I also update the summary so it no longer says the routine is unwired. I still need to check whether anything else already calls or attaches Form1_Load, because after this change that would make it run twice.

Once the routine actually runs, CDate("31/12/2015") becomes a real problem. CDate parses with the current culture, so under en-US "31" is read as the month and the conversion fails. A #12/31/2015# date literal is always month-first and fixed at compile time, so it is the same date in every culture.

A test should run under en-US and show the form. It should then check that the title is set and that the single resulting message reports the end date as 12/31/2015.